Two problems on the home screen. After the new-missions icon wobbles, it should end up upright. Today it is reset to a zero quaternion rather than a real rotation, so it can be left wrong.

When the server sends an empty daily bonus list, the bonus screen should show no stamp and no highlighted day on any day. Collecting should still offer the exit button, and closing should lead on to the news.

Both cases need tests so they don't regress.

In GUIPrincipal, the coroutine that shakes the new-missions icon resets `efecto.gameObject.transform.rotation` to `default(Quaternion)`. It does this after each wobble and again at the end. That value has every component at zero, which is not a valid rotation, so the icon is not put back upright. The fix is to assign `Quaternion.identity` in both places. Saving and restoring the starting rotation would also work, but the icon probably starts at identity, so the simpler assignment is enough. My test waits for `btnMisionesNuevas` to be active and takes the transform of its child `TweenRotation`. It then lets three seconds pass and checks that the rotation equals `Quaternion.identity`.

The daily bonus screen also needs pinning down when "dailybonus" in the server world is an empty array. My test clears that array and walks to the bonus screen. It asserts that no entry in `widgetsPremios` has its `anSello` or `spResalteDia` active. Pressing OnRecoger must still make `btnSalir` active, and OnCerrar must reach GUINews. GUIDailyBonus probably needs a look to be sure it does not index a prize that isn't there and block the way out.